The test comments in the 011 drawing tests still carry internal tracking codes such as J31 and J34. These are labels from an old work list, and readers of the tests cannot look them up. The comment above the test class and the comments above individual tests should describe behaviour only: what the test exercises and what it expects. The other test files have the same kind of comments and need the same cleanup, so every suite reads the same way.

In the drawing tests, the class-level comment says "011 drawings (J31, J34)". The comments above the scheme-sheet test and the two electrical-panel tests (Quadro_ProtezioniNelloSchemaUnifilare and Quadro_SimboloDelQuadroUnaVolta) start with "J31" or "J34". Those codes add nothing a reader can act on. The prose that follows each code already explains the behaviour, for example that deleting the first of two protections moves its child up. I will drop only the code, and on the lines where the code began the sentence I will capitalise the next word: "A sheet from a scheme", "The electrical panel". I considered replacing the codes with something like a feature name. The sentences already name the feature (FrmLoadVD, QuadroManager, CtrlDati.AggiungiTavolaDaSchema), so a label on top would be redundant.

The documents tests and the sheets-in-a-pratica tests have the same problem: "issue 18, J35-J43", "Issue 35 item 1" and "J29, J30". I will clean those in the same pass so no suite keeps the old labels. I will leave untouched any comment that only mentions "011", because that number is the module the suite covers, not a ticket. Nothing executable changes: test names, assertions and helpers such as Simboli stay as they are. The check is that the suite still builds and every test still passes, plus a search for leftover "J" codes and "Issue" references in comments.